The BLLIM inventory business-logic classes declare their identifier parameters with the types BigId and Id, but the surrounding code now uses the t_-prefixed wrapper types. An example is t_BigID for warehouse and item codes. Methods that take a WarehouseNCodeID or an ItemNCodeID should accept the same type that callers and the data layer pass. This keeps the BLLIM classes consistent and stops the type mismatch from spreading.

In this class, the warehouse balance query takes WarehouseNCodeID as a BigId. IMBalWarehouse_Delete also takes its WarehouseNCodeID and ItemNCodeID as BigId, and Hidden and unHidden take their ItemNCodeID as BigId. Every other wrapper in these signatures already follows the t_ naming, such as t_Qty, t_nDesc and t_Status. Sibling BLLIM classes are moving the same way: the stock bill, stock check and cost recalculation code now declares and constructs t_BigID and t_ID. So the BigId parameters here are the odd ones out. Callers that build a t_BigID would have to convert it or fail to compile.

I rename the type only, in these signatures. The parameter names stay the same, and so does the order, so the positional call sites keep working unchanged. I avoid adding overloads or conversions between BigId and t_BigID, because that would keep two identifier types alive. The method bodies probably only pass these values through to the data layer, and I still need to check that those data-layer methods now expect t_BigID too. Any remaining BigId or Id uses elsewhere in the project need a search. A build of the whole solution is the main check. It is worth adding a test that calls Hidden and IMBalWarehouse_Delete with t_BigID values and confirms they reach the data layer.